The tar.gz archive helper has two failures. Creating an archive with subfolders excluded throws a "not found" error as soon as the source folder holds any subdirectory, so that option only works on folders that contain files alone. Listing and extracting assume every read from the decompression stream returns a full block, so a short read leaves the reader off its 512-byte boundary and corrupts or misreads what follows. Directories should simply be skipped, and all reads should stay block-aligned. The check that entry paths stay inside the destination folder should also respect case-sensitive file systems.

When the archive is created, the loop over Directory.GetFileSystemEntries only handles a directory if bIncludeSubFolders is true. Otherwise a directory falls past the Directory.Exists test, fails File.Exists, and reaches the else branch that raises "not found". The existing comment already admits that excluding subfolders only works for a folder with no subdirectories. The fix is a branch that recognises a directory and skips it with continue before the File.Exists test. That makes the option mean what it says: top-level files only, with no error.

The reading side is the larger problem. Every reader calls unzip.Read on a GZipStream and assumes the buffer comes back full. This covers the header loops in the listing method, in ExtractToFolder and in the selective extractor, the full-chunk copies of ciBufferSize, the final CeilingMultiple read, and the skip loops. Stream.Read only promises at least one byte before the end. GZipStream regularly returns less than asked for at decompression-block edges. One short header read shifts every later header, and the checksum and name parsing then work on garbage. The comments say as much. They note that the code assumes each call fills a whole 512-byte block, and that a short read would leave the stream off its block boundary.

I could check the return value at each call site and loop there, but that means about ten copies of the same loop. Wrapping the stream in something that buffers does not help, because buffered streams still return short reads. Reading the whole archive into memory would change the memory profile for large archives. So I will add one private static helper, ReadFull. It loops on stream.Read with an advancing offset until count bytes have arrived, or until a read returns zero or less, and it returns the total. Every existing unzip.Read call gets replaced by it. The loop conditions stay as "> 0", so the end-of-stream behaviour keeps the same shape. A truncated final block still returns a positive partial count and is still handed to FileHeader.ToFileHeader, as before. I will leave that as it is and keep it in mind.

Skipping matters here as much as extracting. The listing method's skip loop and the selective extractor's skip path also have to use the helper. A GZipStream cannot seek, so a short read while skipping misaligns the next header just as badly. The final partial read pads up to CeilingMultiple of the remaining bytes and only writes iNumBytes. With full reads, the padding is now reliably consumed.

GetEntryPath compares the resolved path with strBaseFolder using OrdinalIgnoreCase. On a case-sensitive file system, a differently cased folder is a different folder, so the containment test should match the platform. I will pick OrdinalIgnoreCase when Path.DirectorySeparatorChar is a backslash and Ordinal otherwise, and use that for both the StartsWith test and the equality test that allows the base folder itself. Windows behaviour is unchanged.

Tests should cover several cases. The first is a stream wrapper that returns at most one byte, or a few bytes, per Read, fed through list, extract-all and selective extract. Those results should match a normal run, including for files larger than ciBufferSize and sizes that are not a multiple of 512. The second is creating an archive with subfolders excluded from a folder that has both files and subdirectories: it should succeed and hold only the files. The third, on a case-sensitive platform, is an entry that would resolve into a sibling folder whose name differs from the destination only in case: it should be rejected.